When a game assembly has 255 or more types, creating a multiplayer room should fail with the clear "Multiplayer ondersteunt niet meer dan 255 verschillende Assembly Types" error. Today it probably fails earlier with an unrelated error, which hides the real limit from game developers.

The RoomMultiplay constructor clears gdf_AssemblyTypes, then walks every type in the assembly, adding each under a byte id that it increments after each add. Only after that loop does it check whether the assembly has 255 or more types and throw the explanatory exception. Because id is a byte, it wraps back to 0 once it passes 255. If gdf_AssemblyTypes is a dictionary keyed by that byte, which is probably the case, the add after the wrap hits a duplicate key and throws. The friendly message is then never reached for assemblies with 257 or more types.

I'll move the type-count check to the top of the constructor, before the map is touched, and keep the `>= 255` threshold and the message text as they are. Leaving the id type alone keeps the one-byte wire format intact. One side effect is that a rejected construction no longer clears gdf_AssemblyTypes. A test should show that an assembly over the limit gets this exception and its message, and that a small assembly still gets sequential ids starting at 0.